The follow camera stays subscribed to the level-restart event after it is destroyed, so old camera instances keep receiving restarts across scene loads. Also, its vertical height move always lands on a fixed height instead of the height it was asked to move to.

OnRestart hooks into the static GameManager.OnLevelRestart, probably in Start or Awake, and nothing ever unhooks it. A static event holds the handler, so the destroyed component keeps receiving the call. The only protection is the `this != null` check inside OnRestart, which relies on Unity's overloaded comparison. That check comes after `enabled = true`, so a destroyed instance still runs part of the handler. I'll unsubscribe in OnDestroy, the same pattern I'm using for SingleWorldObject and MikaController. I'll keep the null check as a defensive guard and trim its comment so it no longer talks about being "still subscribed".

In the routine that moves the camera vertically, the Lerp target uses a hard-coded 1.86f. It ignores the `position` value the routine already has in scope, probably its requested target height. I'll use that value. x and z stay live, so horizontal following still continues during the move.

Tests should cover two things. First, destroying the camera and then triggering a restart gives no errors and no calls into the dead instance. Second, a vertical move finishes at the requested height, not at 1.86.